Some local variables in the HUD button code still have names that say nothing, such as `num` for the pulse factor in the highlight animation and `flag` for the "previous state has pending orders" check before a done-with-mech activation. The comments around them already explain what the values mean, but the code itself does not, so readers have to trace each use to follow the logic. The wanted outcome is the same behaviour with local names that state their meaning, matching similar cleanups in other HUD files. Nothing visible to players should change.

The pulsing highlight computes a value from `Mathf.Sin(Time.realtimeSinceStartup * 5f) * 0.5f + 0.5f`, which runs from 0 to 1. It feeds that value into several `Color.Lerp` calls toward the UI gold colour: for the icon, for the tooltip (with its own branch when the button is not clickable but hovered, and skipped for morale abilities), and for the main and additional outlines. It also scales the transform to `1f + num * 0.1f`. The local is called `num`, so every lerp reads as "blend by some number", and the comment about the peak has to say "num = 1". Further down, activation records whether `activeState` exists and has non-null `Orders` into `flag`. Only then does it set `IsActive` and decide whether a DoneWithMech selection fires its button event right away. The comment states the meaning, but `!flag` in the condition does not.

The problem is readability, not behaviour. I want to rename `num` to `pulse` and `flag` to `hasPendingOrders`. I'll also update the comment that refers to the peak value so it names the new local and stays accurate. A shorter option would be to inline the sine expression into each lerp, but that would evaluate it several times per frame. It could also let the icon, tooltip, outline and scale drift from one another if anyone edited one copy, so keeping a single named local is better. For the orders check, the capture has to stay before `this.IsActive = true`, because activation may change the active state. Moving the expression into the `if` would risk reading it after that side effect. So a named local captured first is the right form, and I keep that order unchanged.

The lerp targets are unaffected: `iconTargetColor`, `tooltipTargetColor`, `outlineTargetColor`, and the highlighted tooltip colour from `UILookAndColorConstants`. The `to` colour shared by the outlines keeps its name. It is less cryptic, and changing it isn't needed here. Other HUD files get the same treatment in parallel (`hasPilotName`, `selectedMessage`), but they are independent and nothing here depends on them.

Since these are local renames only, there is no API surface or serialized field to migrate. Any test would check that behaviour is identical. A DoneWithMech button whose previous state has null `Orders` generates the button event on activation, and one with pending orders does not. The highlight still gives a scale of 1.1 at full pulse and keeps the icon and outline colours in step.